Every boss builder in the test fixtures repeats the same arena setup by hand: the plot object its death marks, the cooldown ranges of its four stages, and hiding its health bar until the fight. Each also wires its dialogue buttons one listener at a time. The copies drift. Some hide the bar on its own line and others in a loop, and each new boss has to remember all three steps. I want this shared boss setup written once, so that every boss is prepared the same way. Button wiring should read as briefly here as it does in the other builders.

Today each builder (Treantaur, Katsuro, Grokor, Darius, DariusGolem, Dakhag, varmac, MechoTrio, Garamon) starts with BuildEnemy<T>, and all but Garamon then set b.plot from Part<plotsObjects>("plot"). Most of them later call Stages(b) and switch off barObject. Stages reads cooldownMinDuration and cooldownMaxDuration by reflection without a null check. It then fills cd_Min_Stage_i and cd_Max_Stage_i for i from 2 to 4, tolerating missing fields. The bar is hidden in two ways. Several builders call b.barObject.SetActive(false) directly, while Darius, DariusGolem and Garamon put barObject in their closing foreach of things to hide. Button handlers are attached with repeated GetComponent<Button>().onClick.AddListener calls.

These three steps always go together, so I'll fold them into a generic Boss<T>(h, enemyID, position, health) that wraps BuildEnemy<T>. The controllers are unrelated types, and Stages already uses reflection to reach their fields. I'll keep that approach and look up plot, the cooldown fields and barObject through typeof(T). Adding a shared base class or interface to the controllers would reach into game code for a test convenience, so I won't. Passing the boss through a separate helper after BuildEnemy would still leave every builder making two calls to get a boss. Wrapping the constructor keeps one entry point. With this, Stages goes away, and so do the plot lines and every barObject hide, including the ones inside the foreach arrays.

Every field access in Boss uses null-conditional lookups. A controller without a plot field, or without some stage fields, is then skipped rather than breaking the build. This is looser than Stages was for cooldownMinDuration and cooldownMaxDuration, which used to throw if missing. The cost is that a misspelled field now fails silently. The test below is what guards against that. Trophies stay in the individual builders because the field names differ (trohpy on Treantaur, Trophy elsewhere) and not every boss hides one.

Order changes slightly. Stage values and bar hiding now happen straight after BuildEnemy, before the builder's own fields are set, where before they ran near the end. Nothing in those builders appears to read the cooldowns or the bar, so this should be harmless. Garamon and MechoTrio need a closer look. Garamon's builder doesn't visibly set plot, and MechoTrio's doesn't visibly call Stages or hide the bar. Through Boss both will now get all three, and I should check that the rest of their builders doesn't duplicate or rely on the old state.

For the buttons I'll use the shared Clicks(GameObject, params UnityAction[]) helper that the other fixture builders are moving to. Darius's Pelrinix_1 and Garamon's Pelrinix_1 register di first and then startBattle. Darius's _2_Pelrinix_1, DariusGolem's Pelrinix_1, and Garamon's dialogue_1 and staffMessage each get one handler. Listener order must stay as it was, because di runs before startBattle. Since params preserves argument order, passing them in that sequence keeps it.

A test should build each boss and confirm several things. Plot should be non-null where the field exists. cooldownMinDuration and cooldownMaxDuration should be 1 and 2, and stages 2 to 4 should be 0.8/1.5, 0.6/1.2 and 0.4/0.8 where those fields exist. barObject should be inactive. For the dialogue bosses, the test should activate the reply button, click it through the Click helper and check that both the dialogue step and the battle start happen. The button has to be made active first, because Click only invokes while the button is interactable and active in the hierarchy.